When a match starts, whether a multiplayer match or a training game against the bot, the match scene gets its tactics lineup in a form it cannot use directly. The lineup should be expressed as shirt numbers before the Match scene loads, so the match plays with the intended players.

Both places where PhotonMultiplayer sets up a match do the same thing. They store mpData on gameData and copy tacticsData into matchTacticsData with CopyTactics. In the second site they then load the "Match" scene. The lineup still carries whatever identifiers the menu uses, while the match side probably works in shirt numbers. That would break the training game flow that the new test drives from StartTrainingGame through to full time. I'm calling gameData.ConvertTacticsLineupToShirtNums right after the copy at both sites. Doing it at both keeps the paths symmetric and means the conversion always runs after matchTacticsData is freshly made. Whether it converts only the match copy or also tacticsData still needs a look, because the menu keeps using tacticsData.

Tests should cover a full bot game started from the menu. It should reach matchEnd, record the final scores and result consistently with the engine, and return to the menu.